Importing a preferences file that is unparseable or not a preferences file at all currently wipes the user's current settings back to factory defaults. An import of a bad file should instead report that the file is corrupt and leave the current preferences untouched.

Right now, when the preferences loader throws while reading a file, the catch calls ResetToFactory and returns, and it does this whether the load is the normal startup read or an import. For startup that is reasonable, since there is nothing better to fall back on. For an import it is destructive: the user picked a file, it turned out to be junk, and they lose settings they never meant to touch. So only in the catch, and only when import is true, I show an error box saying "The preferences file is corrupt. Nothing loaded." and return before ResetToFactory runs. The non-import path stays as it is.

The test sets min_sample_clock to 5760, writes "min_sample_clock: [" so parsing fails, then calls Load with import true. It asserts that exactly that one message was shown, which is why the captured messages are cleared first, and that min_sample_clock is still 5760, not reset.